At the upgrade table, the skill tree does not respond to a gamepad the way it should. Pushing the right stick should zoom the tree in or out for as long as it is held, and it should stop as soon as the stick is let go. The left stick, the d-pad, WASD and the arrow keys should move between skills. Today the input class offers no directional or scroll action for the UI that these views can listen to. Controller players therefore cannot comfortably browse or zoom the tree, and the behaviour cannot be checked in tests.

Right now the input class builds a Player map whose Move action is set up inline. It has a 2DVector composite for WASD, a second one for the arrow keys, and bindings for the gamepad left stick and dpad. The UI map has button actions: Submit, Cancel, and Pause. Cancel sits on backspace or buttonEast, and Pause on escape or start. Escape is deliberately kept on Pause alone. The UI map has nothing directional and nothing for scrolling. The scroll view and the skill-tree navigation code therefore have no action of ours to subscribe to for the stick.

I want two new UI actions exposed as public properties, Navigate and Scroll, alongside Submit, Cancel and Pause. Navigate needs exactly the same bindings as Move. Rather than copying the four binding lines, I'll pull them into a static helper, Directions. It takes the map, the name and the action type, and both Move and Navigate will use it. This keeps the two sets of bindings from drifting apart. Scroll is a single binding on the gamepad right stick. That stick is also bound to AimStick in the Player map, but the two live in different maps, so that should be fine. Whether both maps are ever enabled at once, and whether that matters, still needs a look.

The important choice is the action type. With a Value action, the performed callback does not fire when the control returns to zero. A listener that caches the stick from performed would then keep zooming after release. Unity's own UI actions use PassThrough, which reports every change, the return to zero included. So Navigate and Scroll will be PassThrough. Move stays Value, because it already handles zero through its canceled callback. Both new actions go through Listen with a null handler, like the buttons, and the views subscribe to performed themselves. The scroll view will hook Scroll in Awake and unhook in OnDestroy, guarded by HasInstance. The skill-tree navigator will hook Navigate in OnEnable and unhook in OnDisable. The example scene's PauseMenu also needs to be saved disabled, so its OnEnable doesn't switch the player actions off.

A test should open the upgrade table and add a virtual Gamepad. It should set the right stick up for half a second, release it, and let a couple of frames pass. Then it should assert that the tree's localScale grew, and that after another half second the scale has not changed. That second check is what pins the return-to-zero behaviour. A keyboard walk to a station followed by interact also confirms that the shared direction bindings still drive Move.